When the player enters a use trigger again while an earlier check is still running, the Use prompt vanishes once the older check winds down, even though the player is still inside and facing the target. Presses can also be counted more than once. The prompt should stay up for as long as the latest entry is valid, and each press should register exactly once.

Right now `HandlePlayerInTrigger` adds `OnButtonPressed` to the Use button's `OnButtonStateChanged` every time a loop starts, and removes it when that loop ends. Overlapping loops therefore each hold their own subscription, so one press can call the handler twice. Worse, when the stale loop exits, it runs the shared teardown: it sets `UseButtonUpdater.Visible` to Disabled, ignores presses and removes the handler. That pulls the prompt and one of the two subscriptions out from under the loop that is still current.

I want the newest loop to own the single subscription and the prompt. I'll record its ID in a new field when it starts. I'll also remove the handler before adding it, so that only one subscription ever exists. Removing a delegate that isn't attached does nothing, so the first entry is unaffected. When the polling loop finishes, a loop whose ID is no longer the newest simply exits and leaves the prompt, the flag and the handler alone. Only the newest loop runs the teardown when it ends.

Because each new loop starts from the opposite of the current check, its first pass pushes the prompt state again.

The test should enter the same trigger twice in a row while facing it and step past the point where the old loop ends. It should then assert that the Use sprite is still enabled and that one press raises the count by exactly one.